In the game modes panel, the tables container (TablesSmallContainer) cannot be scrolled or swiped. Only its child grid of tables is set up, with a grid layout and a slideshow. Players should be able to scroll through the tables and have them snap neatly into place.

The host's list of Root entries attaches components to scene objects by path, and some entries carry a Set string that assigns properties. Under DF2Canvas/pnlGameModes/TablesContainer, only the child TablesG has components: a GridLayoutGroup and a SimpleSlideshow. Its parent, TablesSmallContainer, has none, so nothing handles drag input or snapping for the table grid. I'll add a Root entry for TablesSmallContainer with a ScrollRect and a ScrollRectSnap. I'll use the Set mechanism with "content=TablesG" so the ScrollRect scrolls that child, following the pattern the GridChildrenScaler entries already use, rather than wiring it up elsewhere.

The new entry goes right before the TablesG entry, so the container is listed before its content. I still need to check that the Set parser resolves "TablesG" as a child object name for a ScrollRect's content field. I also need to check that ScrollRectSnap and SimpleSlideshow don't both try to move the grid. A test should confirm the ScrollRect's content points at TablesG and that dragging snaps to a table.